The number-list popup editor in the image filter work tab fails in several ways. When the popup content panel is empty, getting the value, refreshing the popup or clearing its handlers throws instead of doing nothing. Rows whose number box sits in the first column are ignored. A row whose second column holds some other control can throw instead of being skipped. Switching off negative values also never puts a zero minimum on the boxes already shown, so users can still type negatives. All of these should just work, because users edit filter parameters through this popup.

Three methods walk the popup's rows the same way: GetValueFromPopup, UpdatePopup and ClearPopupEventHandlers. Each one casts _PanelContent.Controls[0] to TableLayoutPanel and then checks it against null. That check can never catch the empty case, because indexing an empty collection throws before the null test runs. Each method then loops over RowCount, takes GetControlFromPosition(1, iRow), casts it to TextEdit and only after that pattern-matches it as XtraNumberTextBox. A null cell is fine with this, since a cast of null passes and the match fails. But a cell that holds any control that is not a TextEdit, such as a label, throws InvalidCastException, even though the comment says such rows are skipped. The loop also looks only at column 1, so a number box placed in column 0 is never read, updated or unhooked.

The first change is to guard the indexing: take the panel only when Controls.Count is above zero, otherwise use null. The existing if-null checks then do what they seem meant to do. I am keeping the cast to TableLayoutPanel. The comment says the popup always holds one panel, built by FillPopup, so a hard cast still documents that assumption.

The second change is to stop repeating the lookup in three places. I'll add a small helper that takes the panel and a row and returns the XtraNumberTextBox there. It tries column 1 first, then column 0, and uses as-casts so anything else gives null with no exception. Checking column 1 first keeps today's behaviour for every layout that already works. Column 0 only matters when column 1 has no box. I could have dropped the pattern match at the call sites, but keeping "is XtraNumberTextBox txt" keeps them short and the same as before.

There is a real logic bug in the block in UpdatePopup that pushes property changes to the boxes that already exist. It only enters when the row has a box and Properties.AllowNegativeValues is true. Inside, it sets MinimumValue to 0 when negatives are not allowed and to null when they are. Because of the guard, the "not allowed" branch can never run, so turning negatives off leaves the boxes unbounded. The guard should just be "there is a box". The ternary inside already handles both settings, and ValueFormat is still cleared for every box.

A few edge cases need a look. A row with nothing in either column is skipped, so the new values list and the counter i in UpdatePopup still count boxes, not rows. That matches the comments, which say the list can be shorter than RowCount. A row with boxes in both columns gives the column 1 box, which is what happens today. With no panel at all, GetValueFromPopup falls through to whatever it does after the if block, and I should check that this path returns a sensible value. FillPopup probably builds the columns that decide where boxes go, and it is worth a look to confirm that column 0 boxes really occur.

Tests should cover several cases. The three methods should run on an empty _PanelContent without throwing. Values typed in column-0 boxes should be read back. A label in column 1 should be skipped rather than throwing. Setting AllowNegativeValues to false after the popup is filled should give each existing box a MinimumValue of 0, and setting it back should clear it to null. Clearing handlers should detach EditValueChanged from boxes in both columns.